The hand-written render code for the attendance chart page casts values that are already plain booleans to nullable booleans whenever it sets a "Visible" parameter. That applies to the axis gridlines and ticks, the legend, each series and its tooltip. These casts add nothing. They clutter the render tree code and raise redundant-cast warnings from code analysis, which buries real warnings. I want this noise gone from this page, in step with the same cleanup across the other components. Nothing should change at runtime: every chart element must show or hide exactly as it does today.

The chart page builds its render tree by hand through `AddComponentParameter`. Every "Visible" parameter is written with a `(bool?)` cast. That covers the minor gridlines and major ticks on the category and value axes, the legend, the series built from `GetSeriesVisibility(index)`, and the series tooltip. `AddComponentParameter` takes an object, so the value is boxed either way. A non-null `bool?` boxes to the same boxed `bool` that a plain `bool` does. The component therefore receives an identical value, and the cast is only noise that the analyzer reports as redundant.

I'm dropping the `(bool?)` casts on these Visible parameters and passing the literals and the `GetSeriesVisibility` result directly. The one case where this could matter is if a value could be null. A null `bool?` boxes to null, while a `bool` cannot be null. The literals are plain booleans, and since the existing code casts the `GetSeriesVisibility` result to `bool?`, it is probably a plain `bool` as well. I'll confirm its return type. Either way, boxing yields the same object.

I'm deliberately leaving `(double?)1` on the Width parameters alone. Without that cast the literal would box as an int, so the component would get a different runtime type, and that cast is load-bearing. The enum casts on `Type` and `Position` and the `(IEnumerable<object>)` cast on Data are outside this pass, and I'm not touching them here. Going through every cast in the file is tempting, but keeping the scope to the boolean Visible casts keeps the change easy to review.

The same cleanup runs in step elsewhere. The grid columns drop their `(bool?)ShowCalculationColumns` casts. The note dialog drops its `(object)(...)` wrappers, and the report computations drop a now-implicit second cast in the percentage division. A test, or at least a render check, should confirm that the axes still hide minor gridlines and major ticks, the legend still shows at the bottom, each series follows its visibility setting, and tooltips still appear. Those are the observable behaviours the cast removal must leave untouched.